Across the NetOpenX50 interop classes and interfaces, the HataVer method is marked with a bare magic number, 0x41, in its TypeLibFunc attribute. Nobody can tell from that what the method's type-library flags mean. The meaning should read plainly in source, with no change in behaviour.

Right now HataVer carries TypeLibFunc(0x41), and in some files TypeLibFunc((short)0x41). The value is 0x40 plus 0x01. In the TypeLibFuncFlags enum, 0x01 is FRestricted and 0x40 is FHidden. So the method is meant to be restricted and hidden from scripting and browsing, but nothing in the source says so. The literal also appears in two spellings, with and without the short cast, which makes it look like there might be two different values.

I'll use the enum overload, TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden, instead of adding a comment beside the number. That way the compiler checks the names, and the flags come out the same bit for bit. DispId, MethodImpl and the signatures stay as they are. The same edit has to go into every class and interface that declares HataVer, for example Merkez, Doviz, Dekont, IFatura and IFisAna. A quick check that reflection reports the value as 0x41 would confirm nothing changed.